Practical lesson slots saved through the batched path (performance save with the execute flag) don't come out the way they were entered. Plates and descriptions are lower-cased, and any curly braces in a description disappear. The single-statement path doesn't do this, so the same slot looks different depending on how it was saved. Batched saves should store plate, description and times exactly as written, and a test should check this.

When EXECUTAR_SALVAR is set, the batched save takes every INSERT or UPDATE queued in SqlCmdNew and sends the whole text at once. First it removes every "{" and "}" from the text and lower-cases all of it. That touches the quoted literals too, so a plate like "ABC1D23" is stored as "abc1d23" and a description "Aula {B}" becomes "aula b". Time values inside the quotes get lower-cased the same way. The old comment admits this. The clean-up acts on the finished SQL text instead of the pieces that need it, so it can't leave user data alone.

I'll send SqlCmdNew.ToString() unchanged and then clear the buffer as before. The other way would be to keep the clean-up and try to apply it only outside quotes. That means parsing SQL in a string and still guessing why the braces were being stripped. If any queued statement still contains placeholder braces that relied on this stripping, it will now fail or store braces, so I need to check how the statements are built before dropping it.

The existing test AulaPraticaEmLoteGravaCadaHorarioUmaVez already writes two slots with SalvarPerfomance and ExecutarSalvar. I'll give both slots Placa "ABC1D23" and Descricao "Aula {B}". Then I'll read back concat(placa, ' ', descricao) ordered by id and expect "ABC1D23 Aula {B}" twice. Mixed case and braces are exactly what the old clean-up destroyed. The existing assertion that each hour is stored once stays as it is.